The schema upgrade step for version 1138 still calls the data-access layer through the Sylania_Datos_GT namespace. That layer is now referenced as Fenix_Datos_GT across the project, so this step and the other version upgrades have to follow it, or they will stop compiling or bind to the wrong assembly. The step should still do the same work on VENTAS_FACTURAS: change CODIGO_ESTADO to SMALLINT, drop NUMERO_CBU only where that column exists, stamp the table's version, and record the version history. Existing databases must upgrade exactly as they do today.

The upgrade class oVERSION1138 works through one transaction. VENTAS_FACTURAS runs only when the version stored for that table, as read by oGT_TABLAS.SELECT_VERSION, is below numero_version. Inside that guard it alters CODIGO_ESTADO to SMALLINT. It drops NUMERO_CBU only when oSQLServerManagement.COLUMNA_EXISTE reports the column, and then stamps the table through oGT_TABLAS.UPDATE. After that, oVERSION.UPDATE_VERSION and INSERT_HISTORIAL_VERSION record the upgrade, and the transaction commits. Every one of these helpers is reached through the Sylania_Datos_GT prefix. That prefix is the only thing that has to change.

The other upgrade classes (oVERSION1132, oVERSION1300, oVERSION1302) are getting the same mechanical rename to Fenix_Datos_GT. I will do this file the same way, replacing only the qualifier on each call. I could add an Imports alias or an Imports of the new namespace and drop the qualifier. That would make this file look different from its siblings and could let some names resolve ambiguously, so I will keep the fully qualified form. The class and member names after the prefix stay exactly as they are. Arguments, SQL text, the conditional drop and the order of operations must not change. The version guard and the column-existence check are what make a re-run harmless, and both should survive intact.

Other upgrade classes and callers may still use the old prefix. I need to search the whole solution for Sylania_Datos_GT, and check that the project reference and root namespace really expose Fenix_Datos_GT with the same members: oVERSION, oGT_TABLAS and oSQLServerManagement. A build is the first check. A useful test runs this upgrade against two databases, one with NUMERO_CBU and one without. It should confirm that CODIGO_ESTADO ends up as SMALLINT, NUMERO_CBU is gone, the VENTAS_FACTURAS version is stamped, and a history row is written.